Step requests built for aggregated routes do not pass client data through faithfully. A step target path that contains percent-escapes gets escaped a second time when it is sent on. Form fields whose names contain characters such as spaces, '&' or '=' produce a broken url-encoded body. Cookies reach the downstream service with their decoded values rather than the bytes the client sent, so encoded cookie values change in transit. Downstream services need to receive the path, form body and cookies exactly as a client would have sent them, so that aggregated steps behave like direct calls.

The helper splits the resolved target path at the first '?' and builds a fresh request for the step. It sets Path with new PathString(resolvedPath), which treats the text as already unescaped. Our target paths are written in URI form, though, so a segment like "a%20b" is stored with a literal '%', and when the request is sent on it comes out as "a%2520b". PathString.FromUriComponent reads the text as URI-escaped and decodes it first, so the outgoing path has one level of escaping. The query part already goes into QueryString with its leading '?' as escaped text, so I leave that alone and extend the comment to say both parts are treated as URI-escaped. The proxy code that applies the transformed path to the original request has the same pattern with a plain string assignment, and it should probably switch to FromUriComponent too, so both places agree.

For url-encoded forms the body is rebuilt from ReadFormAsync, and only the value goes through Uri.EscapeDataString. The form reader has already decoded the keys, so a key with '&', '=' or a space corrupts the rebuilt body. I escape the key the same way as the value. How a field with several values is combined stays as it is, and the comment should still say so.

Cookies are rebuilt from Request.Cookies as key=value pairs, but that collection holds decoded values. An encoded value such as "x%3Dy" goes out as "x=y", which can change how the downstream service parses it. Writing the cookies out again would mean guessing the client's original encoding. It is simpler to copy the Cookie header value from the original request as it is, multiple values included. I keep the Cookies.Count > 0 guard.

A test should send an escaped path segment, a form key with reserved characters and an encoded cookie value through a step, and check that each one arrives unchanged.